The UPnP helper methods in this model class (IsAuthorized, IsValidated and RegisterDevice) are hard to read. The service reference is a single letter, `s`. The argument variable has the awkward name `argsArg`, and `registerdeviceAction` breaks the camel-case style used by the other action variables. I want the local names made clear and consistent across the three methods so the code reads naturally and is easier to maintain. Behaviour must not change at all. The same service calls, the same argument handling and the same results and exception handling should remain.

Each of the three methods follows the same pattern. It fetches the service by SERVICE_NAME from the device and returns the default result if the service is missing. It looks up an action, sets an input argument, calls InvokeSync with the action's name and argument list, then reads an output argument back from the same action object. IsAuthorized and IsValidated put deviceUDN into "DeviceID" and pass the "Result" value through ParseResult. RegisterDevice puts the already base64-encoded request into "RegistrationReqMsg" and decodes "RegistrationRespMsg" with OpenSource.UPnP.Base64.Base64ToString. The logic is fine. Only the names get in the way.

The service is held in `s`, which says nothing when you read `s.InvokeSync` a few lines later. The argument variable is `argsArg`, which suggests a collection of arguments, but it only ever holds one UPnPArgument. In RegisterDevice the action is `registerdeviceAction` while the other methods use `isAuthorizedAction` and `isValidatedAction`, so the casing is inconsistent. I'll rename `s` to `service` and `argsArg` to `arg`, and fix the casing to `registerDeviceAction`. I'll apply the same names in all three methods so the shared pattern is easy to spot.

The code also suggests a bigger option: the three bodies are nearly identical, so a shared helper that takes an action name, input and output argument names could remove the duplication. I'm not doing that here. It would change how errors flow through each method's own try/catch, and RegisterDevice's base64 decoding would need special handling. The goal is to improve readability without changing behaviour, so a pure rename keeps the risk minimal and the change easy to review.

The variable `arg` is reused for the output argument after the call, as `argsArg` was. I'll keep that reuse so the sequence of calls stays exactly the same: GetArg for the input, set DataValue, InvokeSync, GetArg for the output. The comments that explain InvokeSync filling out-arguments on the same action object, and how ParseResult treats non-numeric or non-boolean replies, still apply and stay as they are. The cast `(string)arg.DataValue` in RegisterDevice also stays.

All the renamed identifiers are method locals, so nothing outside these methods can depend on them and no other file needs to change. I need to make sure no `s` or `argsArg` is left behind, including in any catch or return path after the visible blocks. A leftover would simply fail to compile. I should also check that `service` doesn't clash with a field or parameter of the same name in the class. If a field existed, the local would shadow it without a compile error, so it's worth a quick look.

Since behaviour is meant to be identical, any existing tests should pass unchanged. If tests against a fake device are possible, they should confirm a few things. A missing service returns the default. A "Result" of a non-zero number or "True" returns true, and "0" or "False" returns false. An unparseable reply counts as not authorized or validated. RegisterDevice returns the base64-decoded response. Passing before and after the rename is the check I care about.